Several window classes carry dead code. Some declare a BrushConverter they never use, and some create a throwaway converter inside the border-highlight helper before assigning brushes that are already Brush values. This makes the code noisier and triggers unused-variable warnings. Clean this up without changing how selection or hover highlighting looks.

In this class, a BrushConverter field is declared next to the close-button images and the DetectionHelper. The highlight method also makes a local BrushConverter whenever the item is not selected. That method then assigns OriginalBrush and SelectedBrush straight to BorderOriginal.BorderBrush and ItemBorder.BorderBrush and sets the thickness, so the local converter is never read. It also hides the field of the same name. Neither one does any work, so I'm deleting both rather than putting the converter to use.

The same pattern appears in the sibling window classes, and I'll clean those the same way. I'll also drop the redundant casts there, such as (Brush) on a new SolidColorBrush and (Stream) on a FileStream. Before deleting the field, I need to search this class for any other use of brushConverter, for example parsing colour strings, so the build still passes. Behaviour should be identical. A quick manual check is enough: hovering and selecting items should still swap the border brushes and thickness as before.